Downloads from servers that send Content-MD5 the standard way, as a base64 digest per RFC 1864, are rejected as WrongChecksum even when the bytes are correct. Only a hex digest is accepted today. Both forms should be accepted. Separately, an aborted download should not leave its file stream open, and a connection-lost timeout should not keep firing after it has been reported.

The validation step compares download.headers.contentMD5 to computedMD5 after lowercasing both. computedMD5 is a hex string, so the check only passes when the server also sends hex. RFC 1864 says the header holds the base64 of the 16 raw digest bytes, and a compliant server therefore always fails. I will keep the hex comparison for servers that send hex. I will also convert the computed hex back to bytes, encode those as base64, and treat a match on either as success. Base64 is case-sensitive, so that comparison must not lowercase either side. I prefer converting our side to decoding the header, because that way a malformed header cannot throw. The Content-Length and S3 ETag checks keep their order.

Two smaller fixes belong in the same file. The abort path closes httpWebResponse but never fileStream, so I close the stream too. Once the watcher has set BadInternetConnection, I set watcherTimeout to -1 so the timeout does not trip a second time. The test server now sends a base64 Content-MD5, and the download test should show that such a file completes without WrongChecksum.